The developer jobs J6 and J7 hand-build their scene: each resets the host loop and adds one component by reflection to a bare object. That is not how a developer's scene holds these tools. The SQLite job also covers only one of the three smoke tests, so the other SQLite tests and their on-screen labels go unchecked. The jobs should start the main scene the way a developer's start arguments place the tools, and check everything those tools report.

Today J6 calls HostLoop.Reset and adds Game.SqliteTest by reflection to a lone GameObject. It then checks that the value in the first "Executed SQL" line comes back in the query output. J7 does the same with LoggerTest. Neither job goes through the main scene, so they test the component in isolation. The other developer jobs now start the main scene with "--add" arguments through Play.Built, and these two should be built the same way. I'll make J6 add SqliteTest, VelnotraTest and ThreadedSqliteTest in one start. J7 becomes a single Play.Built("--add", "LoggerTest").

The threaded test runs its commands on Common.ThreadedCommandQueue, so the job has to wait for the queue to drain. I'll poll QueueCount with a 100 ms sleep, capped at 600 tries, and then run one more HostLoop.Frame. The last two tests report through OnGUI labels, and that frame is what makes those labels appear in the log. The test keeps the old check on the first plain "Executed SQL" line. For the GUI output it takes the value from the first "[GUI] Executed SQL" line and asserts three things. A "[GUI] Queried [" line appears, that value shows up in the queried list, and there are exactly 11 "[GUI] Executed SQL" lines. The count catches dropped or duplicated labels. If the queue never drains within the cap, the assertions should fail rather than the job hang.